The Saints Row save editor cannot be opened from the main window, because its list offers only the Gamer Tag Viewer. Opening a save should fill the weapon choices correctly from the codes stored in the file. The weapon code for each choice is the CRC-32 of the game's internal weapon name, stored most-significant byte first. Edits should go to a working copy, and the opened file should be overwritten only when the user saves. This makes Saints Row usable as the second tool in the main window, with a half-finished edit never touching the user's save.

Today the main window's load handler registers only the Gamer Tag Viewer, so nothing leads to the Saints Row form. The form already keeps the chosen path in TheFile and has LoadSaintsRowItems, which copies each weapon combo item's text into fields named after the game's weapon names (knife, molotov and so on). Its open, save and weapon-display code probably relies on a few helpers that are not there yet. One pair moves the file into a working copy and back again. The other pair turns between weapon display text and the four-byte code the save holds. I still need to check those call sites to confirm the order in which they expect things.

For the file handling, I keep the original location in a new PMUFile field. DoLoadPMU copies the chosen file to a fresh path from IO.Path.GetTempFileName and points TheFile there, so every existing read and write that uses TheFile operates on the copy without being touched. DoSavePMU copies the copy back over PMUFile. I prefer this to threading a second path through every read and write. It keeps the rest of the form unchanged and makes "the original only changes on save" a single line. The copy passes overwrite True because GetTempFileName has already created an empty file. The temporary file is not cleaned up afterwards, which I note as a loose end.

For weapons, GetWeaponHexCode calls LoadSaintsRowItems first so the text fields are current. It maps the text to the game name through a Select Case, hashes that name with a new SCRC32.Checksum, and reverses the bytes to most-significant first, the order the save stores them in. The checksum is the standard reflected CRC-32 with polynomial EDB88320 and initial value and final XOR FFFFFFFF, and its table is filled lazily on the first call. GetWeaponComboItemInList goes the other way. Its input arrives least-significant byte first, so I reverse each item's computed code back and compare both values as UInt32. I walk PistolComboBox.Items on the assumption that it carries the full weapon list. I need to confirm that, or the lookup will miss melee or thrown entries.

Edge cases need care. Text that matches none of the cases leaves the name empty, and its checksum is not a real weapon code. So every item text has to be covered by a case. If two fields ever hold the same text, the first case wins. Because the match is on text, any change to the combo labels has to stay in step with LoadSaintsRowItems. The byte-order handling assumes a little-endian BitConverter, which holds on the platforms this runs on.

A test should build a save carrying the expected header, money, ammo records, D-pad slots and the seven weapon codes at their offsets. It should open that save by picking "Saints Row" in the main window's list and clicking Open, then check that every weapon combo shows the right text. That pins both the CRC values, such as knife BA409828 and glock 4BFB1852, and the byte order. A further check should confirm the original file is byte-for-byte unchanged until Save, and carries the edits afterwards.